On Linux under Mono, the CANdb grid of the main window misbehaves in two ways when a user drills into related tables. First, clicking a relation link in an expanded row, or calling NavigateTo with a row number, opens the children of whichever row happens to be current, not the row that was clicked or named. Second, once the grid has navigated down a level, choosing a different row at a higher level can make Mono throw. Navigation should open the row the user picked, and changing rows above a navigated level should work without errors, as it already does on .NET.

The datagrid_custom class already patches Mono's DataGrid in three places. It lends relation links to a table style that has its own columns. It holds back layout through in_calc_grid_areas while navigation builds the new table's rows. It raises its own Navigate event by comparing DataMember before and after. NavigateTo, OnMouseDown and the back-button path all run between Vorher and Nachher. What none of them does is make sure the row Mono navigates into is the right one, and nothing protects the child list managers after navigation.

The first problem is that Mono navigates into the current row of the ListManager, whatever rowNumber it was given. The simplest fix is to set ListManager.Position to the target row before handing off to the base class. I'll put that in a small helper, Zeile, and guard it so it does nothing when there is no list manager or the index is past Count. In NavigateTo I call it with rowNumber. In OnMouseDown I hit-test first, and only when the hit is a Cell, the row lies in range and IsExpanded is true for that row do I move the position. That way I don't shift the current row on ordinary cell clicks in collapsed rows, where moving it is the grid's own business. On .NET, setting the position first should be harmless, because it navigates into that row anyway.

The second problem is deeper. Mono's RelatedCurrencyManager listens to its parent's PositionChanged and re-reads the parent's current row. When a row higher up changes, the parent list is re-filled and for a moment has Position -1, and the child throws. I can't subclass Mono's internal manager. What I can do is reach its private "parent" field and its parent_PositionChanged handler through reflection. I remove that handler from the parent's PositionChanged and add a wrapper that forwards the event only when the parent's Position is at least 0. The position change that follows at once then does the real refresh. On .NET the "parent" field lookup returns Nothing, so fiEltern is Nothing and the whole routine exits early.

The wrapping happens in Sichere, called from Nachher, so it runs after every navigation. It walks each prefix of DataMember split on dots. It skips members that BindingContext does not contain yet, so it does not create managers as a side effect, and it skips managers that are not related managers. A HashSet of managers already wrapped stops the same handler being wrapped twice on repeated navigation. A manager that is still in the set but whose handler is gone would stay unwrapped. That is probably fine, since the managers live as long as the binding context.

Alongside this, the J_frmMain handlers for dgSelection's MouseDown, Click and CurrentCellChanged get their Handles clauses. mnuNew navigates back three times before deleting the CANdb rows, because Mono's grid hangs when the shown rows lose their parents. The test helper Programm gains Klicke, Verlasse and Zeilen, so tests can click grid cells through OnMouseDown, OnClick and OnMouseUp. The helper that finds the file dialog's name box now picks the combo box by its DropDown style.

The tests should pin down two things. Clicking the relation link of a row that is not current navigates into that row's children, and NavigateTo with a row number does the same. After navigating to a child level, going back and picking another parent row, then navigating again, should raise no exception. The Navigate event should still fire once, forward or back.